Converting a stored project to its core representation always drops the saved permission flags, so every core project reports no permissions no matter what is in the database. The core project should carry the flags that were actually stored, so permission checks reflect real settings.

Right now DbProject.ToCoreProject builds a CoreObject.Project from its own fields but hard-codes flags to 0 instead of passing this.Flags. The comment above it even spells that out. So whatever permission bits are persisted on the row never reach the core object. Every consumer of the core project probably sees zero flags. The fix is to pass the stored value through. Since the null-coalescing suggests Flags is nullable on the database side, I treat null as 0. That keeps the behaviour unchanged for rows with no flags set.

I also rewrite the comment so it describes the real mapping. The note that a null Description becomes an empty string stays. I'm not changing the core constructor signature. A test should cover a project with nonzero flags mapping to the same value on the core object, and a project with null Flags mapping to 0.